Messages sent to handsets can only be shown so that they stay until the user dismisses them. The caller cannot take such a display off again, cannot set a timeout or make it unclosable for a plain pop-up, and subscribers cannot learn whether a modal display is up. The API should offer PopupMessages and CloseModalDisplay, and it should publish the modal state to subscribers, so integrators can manage what is on the handsets.

Right now this API layer hands DisplayMessages straight to `_displayController`. The controller shows each message with fixed arguments, and according to its comment the message stays until the user closes it. The API gives no handle back, has no way to remove a message, and has no subscription type for modal state. The controller is getting the real logic: a modal handle, a record of the handsets each modal display is on, a public PopupMessages that takes userClosable and timeout, CloseModalDisplay, GetModalState, and a PublishSubscriptionEvent event. My part here is to expose all of that. I add two thin pass-through methods next to DisplayMessages. I also register a getter for ModalStateEvent with `RegisterGetForType`, in the same way as the other event types, so a new subscriber gets the current state.

The controller owns the handle and the handset bookkeeping, so I let it push changes. I wire its PublishSubscriptionEvent to `_subscriberAccess.Publish` in the constructor rather than build the state again in this class. IDisplayController probably also needs the new members, and I still need to check that. Tests should cover these points. A subscriber gets the state from the getter and also gets a pushed event after DisplayMessages. A successful DisplayMessages returns a nonzero handle. CloseModalDisplay returns the controller's answer for a stale or unknown handle. PopupMessages passes userClosable and timeout through unchanged.